The logo download progress display can show the wrong numbers. When progress reports come in quickly from a background thread, an earlier report can be overwritten by a later one before the UI gets to draw it. The display then skips or repeats values. Each reported progress/max pair should be the one that actually gets displayed, so the bar moves faithfully through what the download reported.

Right now UpdateLogoDownloadStatus writes iCurrentLogoProgress and iCurrentLogoProgressMAX as soon as it is called, on whatever thread that is. If InvokeRequired, it then queues UpdateGUIWithDownloadStatus with BeginInvoke. That delegate takes no arguments and reads the fields when it finally runs. BeginInvoke returns at once, so a second report can overwrite the fields before the first queued update runs. Two queued updates then both show the newer pair. The fields are also written from a non-UI thread and read on the UI thread with no coordination.

I want to keep BeginInvoke, because its non-blocking behaviour is the reason it is used. Switching to Invoke would stall the caller for every redraw. Instead I'll queue a lambda that captures iProgressMax and iProgress and calls UpdateLogoDownloadStatus again. On the UI thread InvokeRequired is false, so the else branch stores the fields and calls UpdateGUIWithDownloadStatus. The fields are then written only on the UI thread, and only just before they are read. The doc comment on the fields needs updating to match. The same fix applies to the software, PARK and memory-dump controls. The memory dump also needs its chunk copied into a fresh array, because its shared buffer has the same problem. A test should fire several reports from a worker thread in quick succession and check that every pair is displayed in order.